When the last gun battery is removed from a design, the armour weight and the engine and performance figures keep their old values instead of refreshing. They still show numbers from the design as it was before. The wanted outcome is that clearing every battery updates the armour total and the engine, weight and performance results at once, just as any other edit does.

At the moment arm.WeightCalc runs only when armWeight + gunsWeight is above zero. In the other branch superFactor falls back to 1 and nothing else happens. The engine block (EngineCalc, LoadWeightCalc, HullWeightCalc and what follows) is gated on borneWeight > 0. When the user clears the last battery, gunsWeight and borneWeight drop to zero. armWeight may also be zero, probably because it is read from the stored armour total and that total is stale. In that case the armour total still carries the cleared battery's share, and every engine and performance figure keeps its last result. The old comment even said so: with no guns they keep their previous results.

I'm keeping the guards as they are and widening them. In the no-weight branch I'll still recompute the armour whenever arm.weight > 0, because that means a leftover total needs clearing. The engine block should run when borneWeight > 0 or hull.displacement > 0. That still skips the case before the pages have loaded, when both are zero and the calculations would probably divide by zero or read empty inputs. Dropping the condition entirely would risk exactly that. A test should build a design with guns, remove them all, and check that the armour weight loses the battery's share and that the engine, weight and performance results change. It should also check that a blank, unloaded design calculates without error.